In the wireless modem tests, each test that fakes a modem with a local TCP listener shuts that listener down in its own try/finally. The shared connect helper calls WirelessModem.StopModem only if WirelessModem.Connect returns normally. If Connect throws, StopModem is skipped, and the modem state can carry over into the next test. Each test also repeats the same cleanup boilerplate. Cleanup of both the modem and the fake listener should happen in one place and should run whether or not the connect succeeds. That keeps tests isolated and shorter.

Right now the static Connect helper writes settings with privateIpAddr 127.0.0.1, rebuilds GlobalInfo.settings, then calls WirelessModem.Connect and WirelessModem.StopModem one after the other. If Connect throws, StopModem is never reached. The individual Facts wrap their Connect call and asserts in try/finally, but only to call modem.Stop() on the TcpListener returned by the Modem helper. So an exception leaves the modem side running, and any later test in the class can start from a dirty state. Every Fact also has to repeat the same try/finally.

I'm going to pass the TcpListener into Connect and do all teardown there. Connect gets its own try/finally: WirelessModem.Connect goes in the try, and StopModem followed by modem.Stop() goes in the finally. The Facts then call Connect(modem, ...) and assert directly, with no wrapper. I could have left the listener stop in each test and only guarded StopModem, but the helper already owns the connect lifecycle. Putting both stops together means the next test can't forget one of them. The order matters: StopModem runs first, so the modem code is closed before the listener goes away. I'll add a short doc comment saying the helper connects at 127.0.0.1 and then stops the modem.

There is one catch. The listener now stops before the asserts run. That is fine, because the asserts only check the out values code, signal and id, which are already filled in. If StopModem itself throws, modem.Stop() is skipped. Handling that would need nested finally blocks, and I don't think it's worth it here. I'm updating the two Facts shown, but any other Facts in the class that call Connect probably need the same signature change, so I'll check them. The existing assertions stay as they are (-75 / "MU10-S8HZ" / "12811259375" and -88 / "1800-008J" / ""). They still check that the connect results come through, and the refactor must not change them.